The test fixtures build pavement structures with a "Песок средний" base layer under material code 2000, the same code used for the extra layer added above the soil. That blurs ordinary base layers with the additional layer. The fixtures should use an ordinary catalog base material instead, so the tests describe realistic structures and still tell a passing variant from a failing one.

Right now this test solves two variants over the same summary (Тверская область, zone 2, soil 12). The "good" variant has 7 cm dense and 8 cm porous asphalt, 36 cm crushed stone (1001), and 30 cm of sand coded 2000 with moduli 120. The "weak" variant has only 3 cm of asphalt over 6 cm of that same sand. The test then asserts that the good variant succeeds and the weak one fails before writing the DXF. The extra-layer helper that is going in creates its additional layer with Mat = 2000. Probably the calculation and export code treat that code as the additional layer, so keeping 2000 as a regular base layer risks it being mistaken for one.

I am swapping the sand for "Гравийно-песчаная смесь", code 1005, with 220 for the first two moduli and 0 for the third. The other fixtures (Build and SolvedWithNds) get the same swap, so every test agrees on one base material. The stiffer layer could change the outcomes. The good variant should only get stronger. The weak one is so thin that it should still fail, but I still need to check both. The existing isSuccess assertions are exactly what pins this down.